Editing a network's modem settings from the tree's context menu does nothing lasting today. The window opens and the user can press OK, but the values are thrown away. Confirmed modem settings should reach the server and be kept for that network.

Right now the Modem entry on a network node in the tree opens frmNetworkModem in a using block and ignores the result. The form probably copies its controls into baseEntityInfo when the user confirms. Nothing then sends that object anywhere, so the edits die with the form. My fix is to check ShowDialog for DialogResult.OK and then pass frm.baseEntityInfo, cast to BaseNetworkInfo, to frmServerRequest.Networks_UpdateNetwork. I keep that call inside the using block so the form is still alive when I read from it. A cancel sends nothing. I still need to confirm that baseEntityInfo for this form always holds a BaseNetworkInfo, so the cast cannot fail.

A related form's ControlsToEntity also changes so that it saves the description. It also loads tDesc back into the textbox before the default-name fallback, so an existing name is not replaced. A test should pin down three things. OK triggers exactly one update carrying the edited values. Cancel triggers none. The description round-trips through that form.